The remote meter-reading and remote card-clearing actions each carry their own copy of the same background-thread code. The copies differ only in the service call and the label written to the log. They should share one path, so that a fix or a later remote card action changes in one place. The log messages and their colours must stay as they are.

Right now runYccb and runYcqk each start a background thread. Each one calls serverUp.Yccb or serverUp.Ycqk with an out string, then writes "远程抄报：" or "远程清卡：" plus the message to UpdateLogMessage. The colour is white on success and red on failure. The two bodies are identical apart from the label and the method. Both service methods take an out string and return bool, and a Func can't express an out parameter. So I'll declare a small delegate type matching that signature and pass the method group plus a display name into one helper that owns the thread. Keeping runYccb and runYcqk as thin wrappers means their callers need no change.

The thread must stay IsBackground so it doesn't hold the app open. Logging still goes through UpdateLogMessage, which probably marshals to the UI thread itself. The label and the full-width colon have to join exactly as before. A check should confirm that both actions still log the same text and colour for success and failure.